The request-building methods in this class (Login, CreateHero, selecting a hero, AskForChangeName, CheckWaitingStatus) each build their outgoing JsonData payload in a local variable called `han`. The name is unclear and says nothing about what the object is, which makes these methods harder to read and review than they need to be. I'd like the local renamed to something that plainly says it is the request payload being sent to the server. Nothing should change in behaviour: the same keys, values, ordering and Send calls must stay exactly as they are.

Each of the five methods follows the same pattern. It creates a JsonData, fills in string keys such as "userName", "versionCode", "deviceId", "HeroUUID", "NeedAllData" and "IsCreate", then passes the object to ServerManager.Instance.Send with a command name and a second, matching tag. The local holding that object is always called `han`. The name is unclear: it does not describe the payload, and a reader has to work out from the Send call that this is the request body. That is the only problem here. The logic itself is fine for this purpose.

I am renaming the local to `request` in every method. It says what the object is, namely the data sent with the request, and it reads naturally at the call, as in Send("login", request, "login"). I considered `payload` or `data`. `data` is too generic next to JsonData. `payload` works, but `request` fits better with how the methods are named and used: they ask the server for something. I am also keeping it a plain local per method. I am not pulling out a shared helper that builds the common fields like versionCode and deviceId. The fields differ between methods, and a helper would be a structural change that goes beyond what is wanted.

The main risk in a rename like this is a missed occurrence. If one `han` is left in a method where the declaration was renamed, it will not compile, so the compiler catches that case. The subtler risk is editing an assignment line and disturbing its value expression. For example, NeedAllData combines two negated checks with `||`, and userHeroId is HeroBaseList.Count + 1. Both right-hand sides must stay character-for-character the same. Ordering matters in the hero-selection method. CheckTickConstant runs before IsConstant and Tick are read, and the comments say that call must stay first. The rename must not reorder any statement. The comments about the hero id and CheckTickConstant talk about behaviour, not the variable name, so they stay valid and need no edit. CheckWaitingStatus also resets WaitingPopupUI.IsHiding before building its request, and that line stays untouched.

Outside these methods, nothing should reference the name, because it is a method-local variable. No other files need changing. I should still search the rest of this class for any other method that uses `han` in the same way. If one exists, I will rename it too, so the class stays consistent and does not end up with two naming styles.

For testing, the contract worth pinning down is the exact JSON each method sends: the command name, the tag, and the set of keys with their values. A test that stubs ServerManager's Send and records its arguments could check, for instance, that CreateHero with two known heroes sends userHeroId 3. It could also check that Login includes all six fields. That test would pass both before and after the rename, which is the point, since it proves no behaviour changed. If such a seam does not exist, a build plus a quick manual login and hero selection against a test server would at least confirm the requests still go out.

This is low-risk work, so I will keep it to the rename alone and leave any clean-up of the repeated versionCode and deviceId fields for a separate change.